The calibration form's code is hard to follow because several names say the wrong thing. The two output arrays from the QR detector do not say which holds physical and which holds pixel points. The averages in the corner-distance check are called "sums" and mix up physical and pixel. A counter name is misspelled, and there is an unused local plus redundant casts and parentheses. I want the names to match what each value holds and the noise removed, with results exactly as they are now, so the next person changing the calibration math does not misread it.

In the ROI loop, `countPosWithQRFast` fills two arrays, `ptsOut` and `ptsOut2`. The code that uses them shows what each one means. The first element of `ptsOut` goes into `pts[i]`, which is the physical position. `ptsOut2` gets the clip origin `x`/`y` added back and goes into `ptPix[i]`, which is full-image pixels. So the first array holds physical points and the second holds pixel points, but the names say nothing about this. I am renaming them `ptsPhyOut` and `ptsPixOut`, so the comment about adding the ROI origin reads against a name that already says "pixel".

The distance-evaluation method has the worse problem. `fPixSizeSum` averages `fSizes`, and `fDistSum` averages `fDists`. The explanatory comment says the ratio is physical sides over mean pixel side: 50 over 100 gives 0.5. That means `fSizes` holds physical lengths and `fDists` holds pixel distances. `fDists[i]` is set from `acfDist`, which is compared against `fPixSize`. So the name "PixSize" is on the physical quantity, and both values are averages, not sums, since each is divided by 4. I am renaming them `fPhySizeAvg` and `fPixDistAvg`. The epsilon guard and the `fRatio` division then read correctly: physical over pixel. I am also folding the temporary `fX0` into a single expression, `fDists[i] * fRatio - fSizes[i]`. It computes the same value in the same order, so nothing changes.

The smaller cleanups are `nConted` to `nCounted` in `getAvgPixPos`, and removing the unused `files` array at the top of `tsbRun_Click`. That method does not read it anywhere. I am also simplifying `(float)a / (float)b` to `(float)a / b`, both in the runner's `ratiow`/`ratioh` and in the drawing ratios `fXRatio`/`fYRatio`. The left operand is cast to float, so the int on the right is promoted and the division stays floating-point. Dropping the second cast cannot turn it into integer division. The same holds for the extra parentheses around `Math.Sqrt`: the cast still applies to the whole call result.

I considered doing more here, for example renaming `fSizes`/`fDists` themselves or restructuring the loops. I am keeping the scope to renames that the existing comment and usage already justify. The arrays are filled in code I am not otherwise touching, and a bigger restructuring would make it harder to confirm the result is unchanged. Everything here is local to methods in this form, so no callers elsewhere need updating. It is worth a quick search that nothing outside uses the old local names, which it cannot, since they are locals.

The edge cases to watch are the ones where a cleanup could change arithmetic. One is the division typing, covered above. Another is the zero-average guard, which still returns early when `fPixDistAvg` is below `float.Epsilon` and so still protects the `fRatio` division. The last is `getAvgPixPos` with no counted frames, where `nCounted` stays 0 and the division is still skipped. The behaviour of `pbView.Image` being null in the runner is untouched by this.

For testing, the point is equivalence. Running the calibration on the same set of images before and after should give identical `pts`/`ptPix` values, identical averaged pixel corners, and identical per-corner `fDists` deviations drawn on the view. A check that exercises the all-frames-missing case and a degenerate zero-distance case would confirm that the guards still short-circuit the same way.